When a query generator is configured from a connection's strings, it gets the configuration values but not the connection's schemas. Data-viewer jobs run on a customer database can then build queries against the wrong schema. The generator should know the connection's schemas once it is configured.

Right now UpdateQueryGeneratorConfiguration(ConnectionStrings, IQueryGenerator) does two things. It loads the configuration from connectionStrings.OperationDatabase through InitializeConfiguration, and it passes _configurationSettings to the overload that takes settings. It never gives the generator the schemas carried by the connection strings. So a caller that relies on this entry point to prepare the generator, such as a data-viewer job calling GetDataSampleQueries on a customer database with its own schema, probably gets queries that aren't schema-qualified for that tenant.

The fix is to call queryGenerator.SetSchema(connectionStrings) first in this method. Every caller of this overload then picks the schemas up. That is better than making each caller remember to set them. The settings-only overload stays as it is, because it has no connection strings to draw from. Overrides of this virtual method still need a look, since any that skip base would miss the schema. The summary comment needs updating to match. A test should run a data-viewer job against a PostgreSQL customer database with a non-default schema and check that it returns the filtered rows.